The Riches With Daikoku spin controller imports several namespaces it never uses, including application-model, UI, utility and slot component model namespaces for bonus wins, free spins and wheel bonuses. The wanted outcome is a using list that holds only what the class actually references, so the file's real dependencies are clear.

The controller, RichesWithDaikokuSlotsSpinController, derives from SlotsSpinController. Its header pulls in DorveRo.ApplicationModel, DorveRo.UI and DorveRo.Util, along with the BonusWinModel, FreeSpinModel and WheelBonusModel component namespaces. I believe the class body uses none of them. What it does need stays: the Analytics namespace, the generic SlotsModels, the Daikoku slots models, InstantFreeSpinsModel, and the DaikokuSpinResult alias. Unused imports hide the file's real dependencies, and they keep namespaces looking alive after the classes that used them are gone. The same cleanup is running across the other spin handlers, so the whole set should end up consistent.

The risk is a type that only resolved through one of those namespaces, most likely in an extension method or a nested type reference. Dropping that import would break the build, so I still need to check every identifier in the class against what remains. The test is that the project compiles with no new errors and that a Daikoku spin behaves exactly as it did before, including the instant free spins path.